The Gradle build-file updater mishandles several common layouts. When a build.gradle has no dependencies block, the dependencies that should be added are silently dropped and the file comes back unchanged. Dependencies written with double quotes, such as group: "org.x", name: "y", are not recognised. Those written without a version are not recognised either. An added dependency whose text contains "$" can also be corrupted when it is written back. The aim is to get correct, complete dependency output for all of these Gradle styles, so that converted projects build without manual edits.

Today GetTargetGradleFile matches DependenciesPattern, splits Groups[1] into lines and builds a new block with GetTargetDependencies. It then hands that block to Regex.Replace as a replacement string. If the file has no dependencies block, the match fails and Groups[1] is empty. Replace has nothing to hit, so the file comes back as it was and anything in dependenciesToAdd is lost. I'll check !dependenciesMatch.Success together with dependenciesToAdd.Any(). In that case I append the generated block to the end of the file, wrapped in newlines. I want to avoid inventing an empty block when there is nothing to add. The replacement string is read as a substitution pattern, so "$1" or "$$" inside a dependency would be expanded. Passing a MatchEvaluator that returns the block keeps the text as written. That is simpler than escaping "$".

The parser that builds "group:name:version" only matches single-quoted values with @"'(.*?)'". It also indexes the third match unconditionally. Double-quoted coordinates therefore throw and fall into the catch, which yields an empty name. A versionless dependency ends the same way. I'll accept either quote character with [""'](.*?)[""']. When fewer than three values match, I return "group:artifact". Fewer than two still throws into the catch and gives an empty name, which is acceptable. The pattern allows a mixed pair such as 'x", and I'll tolerate that. The helper that takes the text after the first colon trims only single quotes and spaces, so it must trim '"' as well.

The sibling GradleFileProcessor has the same three paths and needs the identical fixes, or the two tools will drift apart. Tests should cover several cases. A file with no dependencies block and pending additions should come back with a block appended. The same file with nothing to add should come back unchanged. A dependency containing "$" should be written literally. Double-quoted and versionless coordinates should parse correctly.